When a hand rig has no usable middle-finger root bone, the finger setup gives up early and empties the finger list, but leaves the hand's reference frame unset. Anything that later uses that frame can get a stale or invalid rotation. Such rigs should end up with a neutral frame.

The finger setup works in the wrist's local space. It looks up the "Middle" phalanx at joint 1 and measures where it sits. If that offset is almost zero (sqrMagnitude under 0.000001f), meaning the bone is missing or sits on the wrist, the code sets `fingers` to an empty array and returns. On the normal path `frame` is probably built from `span` and `spread`, but this early return never touches it. So `frame` keeps whatever it held before. That could be the rotation from an earlier rig, or a default Quaternion of all zeros, which is not a valid rotation and can spread NaNs or zero vectors into later math.

The smallest fix is to set `frame` to `Quaternion.identity` in that same early return. That means "no extra rotation relative to the wrist", which is the honest fallback when there is no hand geometry to work from. I could instead guard every consumer of `frame`, but the cause sits in this one branch. The other fallback, where `spread` falls back to a projected `Vector3.right`, still produces a frame. Callers that only check for an empty `fingers` array likely need no change. A test should build a wrist with no Middle.01 bone and assert that `fingers` is empty and `frame` equals identity, including when the object was set up before with a full hand.